The test classes' summary comments and region titles still carry planning labels such as "issue 17", slice names and job numbers. Those labels mean nothing to someone reading the test code. Each summary should instead say plainly what behaviour the tests cover. In the versions/feedback tests, the summary should also stop saying that feedback sending has no test, and should point to where it is tested now.

The summary on VersionsFeedbackViewModelTests begins with "Slice VersionsFeedback (issue 17)" and "(job 20)". It also claims that sending feedback (job 5) has no test here, because FeedbackViewModel holds a WPF BitmapImage and the feedback builder's Build names JpegBitmapEncoder. Sibling test classes carry the same kind of tags in their summaries: issue 17 or 18, slice names, lists of jobs. The AutoCAD elements tests also have "(job #19)" and "(job #22)" in their region titles. Those tags belong to a work plan, not to the code, so I drop them from every summary and region I touch.

For this file, I keep the useful content as it is. That covers the overwrite path through ContentVersionSelectorViewModel, with the two TestServers for the CMS server and the add-in's web API, and why the select command cannot run under Mono (SelectContentFile names MessageBox). I also rewrite the feedback sentence. Feedback sending is now tested at its client in ClientsTests, and the Mono limits are still worth stating because they explain why it is not tested through the view model. Only the summary comment changes in this file, so no test behaviour changes here and no new test is needed. The existing tests only need to keep building and passing.